In the radio machine puzzle, the last spinner (spinBlockRoller7) counts as solved as soon as it is turned to 16, even when the earlier spinners have not been solved yet. The final spinner should only finish the puzzle after all the earlier blocks are done, so players cannot skip the sequence.

Right now the check for spinBlockRoller7 looks only at its RotateLikeLocker curValue being 16 and at counter7 being 0. It then disables the roller's collider and goes on. The follow-up block that hides sb7's renderer checks only curValue, whether the "spinBlock7_Go" animation is playing, and _counter7. Nothing ties either block to the earlier spinners. So setting roller 7 first finishes it out of order. The test shows this: after dragging roller 7 to 16 before the other blocks are done, Spinner9Solved must stay false.

I'll gate the first block on counterZ2, _counter, and _counter1 through _counter6 all being above zero. These seem to be the flags the earlier stages set. I'll gate the second block on counter7 > 0, so the hide step can't run before the first step has fired. I'm choosing guard conditions over reordering the update logic because the other stages already work this way with counters.

The test should drag roller 7 to 16 first and assert it is still unsolved. Then it should move roller 7 off 16, set roller 7 back, run the other blocks, and assert it is solved.